The skill test suite covers tank combat but never exercises the level props a player meets on the way: switches that open doors, order switches that punish a wrong sequence by spawning enemies, a switch that opens its door once all guards are gone, regions that wake their contents when the player's tank enters, and the cube bonus that is picked up and then disappears. Any of these could break without a test noticing. I want one end-to-end test that drives each prop through its real trigger and timing behaviour and checks the visible result, so regressions in level logic get caught.

Right now the skill tests in this class stop at combat. The last test checks that a nearby target loses health while a farther enemy stays at full health. Nothing touches Door, the BaseSwitch family, ActiveRegion, TankGrouper or CubeBonus, yet these scripts carry the level's progression. I plan one broad test that runs each prop against the player's tank as the game does, reusing the existing Battle, Place, Set and Host helpers.

Most of the work is building each prop with what its scene prefab would normally supply. A door needs openTrans and closeTrans. I put the open target at y = 5 so an opened door can be checked by position as well as by doorState. A switch needs a trigger BoxCollider, a mesh transform to animate, and a doors array. I write small helpers for the door and the switch and one for a press. The press sends OnTriggerEnter or OnTriggerExit with the tank's collider through SendMessage and then runs the host a little over a second, so any tweened movement can finish. Sending the message directly avoids depending on physics overlap resolution in the headless host. The tank's gravity is off so it stays where I place it, and a CameraController sits on the camera because the props probably reach for it.

The hold switch must open its door on enter and close it on exit. The order switches have two edge cases. Pressing the last switch first must notify the wrong-order receiver, which spawns enemies, one per entry in tankRoots, under enemyTankRoot. With two roots I expect two children, and the door must stay closed. Pressing the switches in the right order must then open the door. The receiver's prefab is an inactive bare GameObject, which is enough for it to be instantiated and counted. The first switch gets a null door, and the helper turns that into an empty array rather than an array holding null.

For NoChildrenSwitch I list one guard transform. The door must stay closed while the guard exists and open after the guard is destroyed, allowing the same settle time as the switches.

ActiveRegion and TankGrouper share the TankWorldBase base, so I drive them in one loop. Each sits at x = 30 with a 10-unit trigger box, which I also set into the private boxCollider field because it is probably looked up in Awake or Start. Each gets a child "Sleeper". The check is that the child is deactivated while the tank is elsewhere and reactivated once the tank moves inside.

The cube bonus needs a trigger collider, an AudioSource with a real clip (I borrow the fire sound from Resources), and a child with a MeshRenderer as its model. After a trigger enter from the tank, GameSceneController.getCube must become true, and within two seconds the cube object must be destroyed, which shows up as a false Unity object. That static flag may leak into other tests, so the fixture's reset is worth checking. Each assertion maps to a behaviour a player sees: doors opening and closing, enemy spawns, regions waking, and the pickup vanishing.